Local variables that hold a CozyDevice are named inconsistently across the framework. The reconnect timer loop uses `lcs`, and BeginBatchSend and EndBatchSend use `lCoz`. The names don't say what the variable is, and they differ from one method to the next, which makes the code harder to read and search. I want these locals to follow one clear, descriptive naming convention for CozyDevice instances. Behaviour must stay exactly the same: reconnection handling, rescheduling of failed reconnects, and the batch-send pause and flush results must be unchanged.

Today the timer-processing code walks the list stored in m_timers for an expired key. For each device in that list it calls Connect with the device's own _device_endpoint. On success it records _sDeviceConnectedTime, increments iReConnectCount, sets bConnected, registers the socket in _SocketMap, calls Set_Identity_info, and calls objCallback.Reconnected. On failure it adds the device to the list for a new expiry key, creating that list first if needed. In this loop the device variable is called `lcs`. BeginBatchSend and EndBatchSend look the device up with getDevice and hold it in `lCoz`. BeginBatchSend sets PauseSend and returns it. EndBatchSend calls FlushBuffer and returns PauseSend. The cryptic, mismatched names are the whole problem here.

I'll rename all three locals to one name, `pCozyDevice`, that clearly says the variable holds a CozyDevice. I could pick a shorter name such as `device`, but a single descriptive name used everywhere makes grepping for device handling straightforward. This is purely a local rename. Each variable is scoped to its own foreach or method body, so nothing outside those scopes is affected and no other file needs to change. The one thing to watch is that no rename collides with a field or another local of the same name in those scopes. That is worth a quick check across the class before I finish.

No behaviour changes, so existing tests should pass untouched. If anything is worth pinning down, it is the existing behaviour. One test should confirm that a successful reconnect increments iReConnectCount and sets bConnected. Another should confirm that a failed reconnect reschedules the device under a later key. Two more should confirm that BeginBatchSend returns true for a known device name and that both batch methods return false for an unknown one. A clean compile is the main check.